Picking a different semester in the attendance screen while the back end is unreachable, or when the fetch fails, leaves the failure unhandled. The user should get a toast explaining the problem, and the screen should stay put. It also should not be left believing the new period is selected.

Today the ItemSelected handler on _semestersSpinner sets _selectedPeriod to the chosen period first. Only then does it await AttendanceSheet.GetAttendanceSheets and call LoadData. If that await throws, nothing in this handler catches it. Because it is an async delegate, the exception probably escapes to the event loop. Even if it didn't crash, _selectedPeriod would already point at the new period while _attendanceRecords and the list still hold the previous period's sheets.

I'll wrap the fetch in try/catch and assign _selectedPeriod only after the fetch succeeds. That way the period and the sheets always move together. The existing comment is worth adjusting too: until the fetch returns, the list keeps showing the old sheets along with their period. In the catch I'll use GalbeliaService.IsConnectionException to pick the message. A connection failure gets a long "You must be online to use this feature" toast. Anything else gets a short "Sorry something went wrong". Both are posted through Activity.RunOnUiThread.

A test should run with the back end unreachable, change the semester, and assert the toast appears while the fragment stays.